In the sailing prototype, once the ship reaches Jutland and the end message appears, pressing the Proceed button should leave the finished game stopped. It should not start the run again from the intro map. The sailing tests should cover this. They should also check that choosing Njord makes the ship cover noticeably more distance at full speed than it does without him.

Today the modal's onStart callback in SailingGameGUIControllerFacade calls CommandInterpreter.ProceedFromIntroMap whenever GameLogic.singleton is non-null. That branch sits ahead of the onStartCalledTimes == 1 check, so the workaround for issue #320 never guards it. The same modal probably raises onStart again when the end-of-route message is dismissed with Proceed. In the prototype that re-runs the intro-map proceed and restarts a game that has just ended. The simplest fix is to move the prototype branch inside the first-call check. Only the first onStart then proceeds from the intro map, matching how the route-starting branches for FirstSailingGameDone and SecondSailingGameDone are already limited. I could instead make ProceedFromIntroMap ignore calls while a game is over, but that spreads the guard into a second place when the counter already exists for this purpose.

For the test, I extend the Jutland-arrival test. It presses the GUI_SailingGame_Proceed widget, runs half a second, and asserts that gameIsRunning is still false and that no sailing errors were logged. Separately, I add a Njord test. It selects Njord, sails toward a fixed point to reach full speed, then measures one more second of travel. It pins that distance at 4.8 to one decimal place, which reflects 0.1 + 0.06 per frame against 0.1 without Njord.